Unfading an object together with its children doesn't work properly. If the object was already faded, only the object itself comes back and its children stay faded. If it wasn't tracked yet, the fade-in setup can end up on one of its children instead of on the object. Objects that were unfaded back to full are then skipped by the next "fade everything else", and an entry can land in the animating list twice. The new Look Inside and tag-visibility features need this component as FaderSystem, need clean unfading of parts, and need a way to spare an excepted object's whole subtree from fading.

Today UnFadeItem has two paths. If G is already in AllItems, it retargets each matching entry to run from its current Amount up to 1 and queues it in ActiveItems, then returns. The Children flag is ignored on that path, so a faded parent comes back while its children stay faded. If G is not tracked, the method calls FadeItem(G, 0f, Children) and then patches the last element of AllItems to run from 0 to 1 and to carry the RendererDisabled and ObjectDisabled flags. When Children is true, FadeItem appends the children after G. "Last" is then a child, so the wrong entry gets the fade-in and the restore flags, and G itself is left at 0.

I plan to stop asking FadeItem to handle children in one go. I will note AllItems.Count before the call, fade only G with Children false, and patch the entry at that recorded index, and only if one was actually appended. Then a small helper walks G's direct children and calls UnFadeItem on each with Children true, so the whole subtree is covered recursively. The already-tracked path will call the same helper before it returns. I prefer this over keeping FadeItem(G, 0f, Children) and patching the whole appended range. A child may already be tracked with its own Amount, and in that case it needs the retarget path rather than a new entry. Routing each child through UnFadeItem handles both cases the same way.

Several places call ActiveItems.Add, so an index can appear twice and be stepped twice per frame. I will guard the add in the tracked unfade path and in the restore loop further down with a Contains check. AllBut currently treats any object present in AllItems as already handled. Once something has been unfaded to full, it never fades again on the next AllBut. I will narrow that skip to entries whose Amount is not 1. The doc comment will say that too.

Excepting a subtree needs new entry points. AddException adds an object only if it is non-null and not already listed. A new AllBut overload with an ExceptChildren flag first adds every descendant of each exception, then runs the normal AllBut. It uses GetComponentsInChildren with includeInactive true, so hidden parts count. That list includes the object itself, which the duplicate check absorbs. It iterates over Exceptions.ToArray() because AddException grows the same list during the loop, and it skips null entries left by destroyed objects.

The new OpenChildren and TagVis scripts fetch the component as FaderSystem, so the class is renamed. Scene and prefab references to the old name still need a look. Swapping gets an empty array as its default. The component can be added at runtime, and code that loops over Swapping would probably fail on null before anything is assigned.

Tests should cover four cases. First, unfading an untracked parent with children: the parent's entry, not a child's, should run from 0 to 1 with the flags set, and each child should also reach 1. Second, unfading an already-faded parent should bring its faded children back. Third, a G without a Renderer should not disturb any existing entry. Fourth, calling UnFadeItem twice in a row should leave a single ActiveItems index. After unfading, AllBut should fade the object again. AllBut(true) should spare inactive descendants of an exception and should not duplicate exceptions.